The registration routine for UT1-related time conversions stores the "is the TAI→UT1 conversion already defined?" result in a variable named as if it meant the opposite. A comment has to warn readers that the name is misleading. Rename it so it reads like its sibling flags and the guard condition is clear at a glance, with no change in behavior.

Today the method queries TimeStandardConverter.IsConversionDefined three times. The first two results go into utcToUt1IsDefined and ut1ToUtcIsDefined, which are named for what they hold. The TAI→UT1 result goes into taiToUt1NotDefined. It holds true when the conversion exists, so the guard "force || !taiToUt1NotDefined" registers ConvertTaiToUt1 only when the conversion is missing or force is set. The logic is correct, but the name reads backwards. A comment spells out the mismatch so nobody "fixes" the negation. That kind of trap invites someone to drop the "!" and break the registration.

I'll rename the variable to taiToUt1IsDefined, matching the other two, and keep the negation in the guard exactly as it is. I'll also trim the comment so it no longer apologises for the name. The alternative, flipping the stored value to fit the old name, would change two places and break symmetry with the sibling flags, so renaming is the smaller, clearer fix. It's a local variable, so nothing else needs to change. An existing or new test should still confirm that TAI→UT1 is registered when absent, left alone when present without force, and re-registered with force.